Two problems come up when driving data is saved and loaded through the file-system adapter. In CSV format, a title or row text that contains a line break (CRLF or bare LF) does not come back as it was saved. In XML format, a custom-typed property's SOAP value is loaded as whatever type the file names, even a type unrelated to the property, and that type's deserialization callbacks run. Texts should round-trip unchanged. A value of the wrong type should be refused with a serialization error before any object of that type is built.

For custom-type properties, the serializer writes the string into a stream and hands it to a SoapFormatter that has no binder. That formatter resolves whatever assembly and type names the stream contains. So a file saved from OtherBandData loads under BandData by building an OtherBand and running its OnDeserialized method. The fix is to give the formatter a binder built from the property's type. It admits that type, its element type, and the types of its non-NonSerialized instance fields, walking up the base types. Any other name is refused. I prefer this to checking the result's type after deserializing, because by then the object and its callbacks have already run. A fixed list of types would go stale as new data classes appear. The refusal has to reach the caller as DataComponentSerializationException.

The CSV side is separate. A Title of "two\r\nlines" and a Note of "x\ny" should come back unchanged. Reading probably splits records on line breaks without regard to quoting, so the writer and reader code needs a look to see where a quoted field loses its embedded newline.

Tests pin both behaviours. In the CSV test I set a multi-line title and a multi-line note on the first row, save, reload, and compare. The binder test defines Band and OtherBand, with OtherBand counting its OnDeserialized calls, and wraps them in BandData and OtherBandData. A Band saved and read back as BandData must keep High equal to 2. Reading the OtherBandData entry as BandData must throw, and OtherBand.Loaded must stay 0, which proves nothing was built.